Several UI test classes each carry their own private copy of the same "pump the message loop until a condition holds" helper. The copies have drifted: timeouts are 5, 10 or 30 seconds, the sleep between polls is 10 or 20 ms, and only some of them fail the test on timeout. The export tests should use one shared waiting routine that the whole test project uses, with the timeout visible at each call and the pass/fail decision made at the call site. That keeps every wait behaving the same way and makes the tests easier to read.

In the export tests, Pump_Until takes a condition and a number of seconds. It loops on Application.DoEvents and a 20 ms sleep until the condition holds or the deadline passes, then asserts the condition. The audit tests have a near copy with a fixed 10 s limit that also asserts. The setup screen and calibration tests have a 5 s version with a 10 ms sleep that only returns and never asserts. Calibration even calls it Pump. These are four private helpers doing one job, and they differ in ways that nobody chose on purpose.

I'm replacing all of them with a single shared WaitFor that takes the condition and a timeout in milliseconds and reports whether the condition came true. The other option the code offers is one shared helper that asserts internally, like the export and audit copies do. I'm not taking it, because the setup and calibration waits deliberately don't fail on timeout. They let the Assert.Equal that follows report the real value. Returning a Boolean lets each caller keep its current behaviour. Where the old helper asserted, the call becomes Assert.True(WaitFor(..., ms)). Where it didn't, the result is simply dropped.

The unit change needs care. The export waits were 30, 30, 10 and 30 seconds, so they become 30000, 30000, 10000 and 30000. The audit waits keep 10 s as 10000. The setup and calibration calls pass no timeout, which probably relies on a default in WaitFor. That default needs to be checked against the old 5 s so those screens get no less time than before. The shared helper's poll interval will also probably differ from one of the old sleeps. That should not matter, because every condition is re-read until the deadline.

Apart from deleting each private copy, nothing else in these classes changes. The connect, profile save, sampling and done-mode waits in the export test still guard the same states in the same order. What the tests must still pin down is that a wait that never succeeds fails the test in the export and audit cases. In the other two classes, a timed-out wait should still surface as the following equality assertion failing.